The "unused views" purge deletes legends that are already placed on sheets. A legend can be placed on many sheets, so Revit still reports it as addable even when it is in use. Purging should remove only legends that appear on no sheet, and keep placed ones.

Right now the purge counts a non-template view as unused when it has no dependent views and Viewport.CanAddViewToSheet says it can still go on the sheet taken from the sheet collector. That rule works for ordinary views, because a view on a sheet can't be added a second time. Legends are the exception: they can sit on several sheets, so CanAddViewToSheet stays true for a legend that is already placed, and the purge removes it. I could special-case legends by view type. It seems more direct to gather the ViewId of every Viewport in the document once, before the loop, and also require that the view is not in that list. That covers legends and any other view type that can be placed more than once.

In the test model, a legend "Key" is placed on sheet A101 and a legend "Notes" is not. The purge should leave "Key", "A101" and the viewport "Key on A101", and remove only "Notes". The test name should also say that legends are kept. The fake model probably needs to support legends and viewports, and that still needs a look.